The test class name `Issue98MendsTests_h4` and its summary's "Issue 98" prefix point at a tracker item and a batch slot. They say nothing about what the tests check. Rename the class and reword the summary so both describe the behaviour under test: the midnight schedule time text and the panel-copy feed size and comments.

Right now the summary starts with "Issue 98:". The class is named Issue98MendsTests_h4, and the suffix is a slot letter that means nothing to someone reading the test list. The tests cover two things. One is a fixed schedule time just after midnight, rendered in the change log's 12-hour string; the first fact checks that five minutes past midnight reads as twelve-oh-five AM. The other is a generic power panel's feed size and comments on the copy that pasting an enclosure and each panel edit work on. I'll name the class ScheduleTimeTextAndPanelCopyTests so the name covers both halves. I'll keep the summary's body and only drop the issue prefix.

The same treatment is going through the sibling test classes: the Issue and EnumHandOffTests72 slot names become behaviour names, and the issue prefixes come off their summaries. I'll check whether anything refers to the old name by string, such as filters or test settings. The Collection("Configured") attribute and the test bodies stay untouched, so the tests should behave exactly as before.